The AR camera overlay both records the recognition situation and directly toggles the book hint, coloring hint and panel objects, re-checking them every frame. The overlay component should only hold the situation ScenesManager reports: whether the book is a coloring book, whether the recognised scene brings its own HUD, and the current recognition state. Showing the right hint and panel should live elsewhere, without per-frame polling here.

Right now ARHelper keeps inspector references to bookHint, coloringHint and panel. Show resets state to RecognitionStarted, clears hasHUD, activates the object and calls Refresh. OnRecognitionStateChanged stores the state and calls Refresh, and Update calls Refresh every frame as well. Refresh treats TargetFound or SceneLoaded as found. It shows bookHint only when nothing is found and isColoring is false, and coloringHint only when nothing is found and isColoring is true. It hides panel only when found and hasHUD are both true. The per-frame call probably exists only because isColoring and hasHUD are public fields that ScenesManager sets directly, so no setter would trigger a refresh. That mixes reporting with presentation. I could drop only Update and add setters that call Refresh, but the aim is for this component to carry the reported data and nothing else. So I remove the three references, Refresh and Update, keep isColoring, hasHUD and state, and update the summary comment.

Something else has to apply the same hint and panel rules, including counting SceneLoaded as found. Whatever now drives those objects still needs a look, as do any scenes or prefabs that wired the removed fields. A test should check that Show resets state and hasHUD, and that OnRecognitionStateChanged stores the state it receives.